On the car showcase in the menu, dragging slowly to rotate the car never leaves the deadzone. A slow drag made on purpose is then treated like a tap, though the finger has clearly travelled a long way. Leaving the deadzone should depend on how far the touch has moved from where it started, not on how fast it moves.

Right now OnTouchDown records lastInput. Each drag update takes the delta from lastInput, normalizes it by screen width and height, and rotates the showcase. Then it sets hasLeftDeadzone only when that per-update normalized delta's SqrMagnitude is larger than deadzoneLength. Because the test runs on a single frame's movement, it measures speed and not distance. A slow drag can cover the whole screen and never trip the flag. I still need to look at how OnTouchUp uses hasLeftDeadzone and pressedTime to decide tap versus drag.

I'll store the press position in a new field next to lastInput, set in OnTouchDown. The deadzone check will compare the current mouse position to that press point, normalized per axis in the same way as the delta, so deadzoneLength keeps its meaning as a squared normalized distance. Rotation still uses the per-update delta, so it doesn't change. The flag is one-way, so dragging back toward the start after leaving the deadzone still counts as a drag. A test should pin down that a slow multi-frame drag past the threshold is not handled as a tap, and that a small wiggle still is.